The zoom pulse script stores its per-second scale rate in a field called legValue. The name says nothing about what the value does, so anyone tuning the pulse speed has to read the update loop to understand it. The field should have a name that states its purpose. The zoom behaviour itself must not change.

In ZoomInZoomOut, Update checks blnZoom. In the shrink branch it subtracts legValue * Time.deltaTime from localX and localY. In the grow branch it adds the same amount. It then writes the scale clamped between Min (1.0) and Max (2.5). The comment above the shrink branch also mentions legValue by name. The value 5 is a rate in scale units per second, so zoomSpeed describes it exactly. I am not changing the value, the clamping, or the direction checks, which test only the x component. The pulse timing therefore stays the same.

The sibling scripts ZoomInZoomOutLock and Zoom_Fade use the same field name for the same kind of rate, so I am renaming it there too. That keeps the scripts consistent. Zoom_Fade has other unclear names that probably need the same cleanup as well. Since the field is private, Unity has no serialized inspector data keyed on legValue to migrate, so scene values are probably unaffected. The comment has to be updated along with the field. A test should check that the scale still moves between 1.0 and 2.5 at 5 units per second and turns at each bound.